In the trace row parser, the eight BMS error words (columns 25 to 32) are read with a loop into a temporary array and then copied out one field at a time. Every other column is parsed and assigned directly. I want these eight fields to follow the same pattern, so each column's mapping to its `ErrorwordBms` property is visible at a glance. Parsed values must not change.

Right now the parser fills a local `uint[8]` by calling `uint.TryParse(values[25 + k], ...)` in a loop. It then assigns the elements one by one to `ErrorwordBms01` through `ErrorwordBms08`. The lines around it, such as the `WarnwordMC300` parse from column 24, call `uint.TryParse` into the shared `valueUint` and assign the property straight away. The array adds a layer that gains nothing, because the assignments after it are already written out by hand. It also hides which column feeds which property behind `25 + k` arithmetic. I'll drop the array and loop and write eight explicit parse-and-assign pairs. Each one uses a literal column index (25 to 32) and reuses `valueUint`, matching the rest of the method. I'm keeping the explicit form rather than a tighter loop because the properties are separate named fields, not an indexable collection.

Behaviour has to stay identical. `uint.TryParse` always writes its out argument and sets it to 0 when parsing fails. So reusing `valueUint` can't leak a value from an earlier column into a field whose cell is empty or malformed. The old array path also gave 0 in that case. Nothing else in the method should need to change. A test should feed a row with distinct values in columns 25 to 32 and check that each value lands in the matching `ErrorwordBms0N`. It should also check that a non-numeric or empty cell in that range yields 0 rather than the previous column's value.